In the pressure calibration wizard, when I choose to specify voltages and enter two sheet points that share the same pressure (for example 1 and 1) but different voltages, the wizard still allows Finish. A line through two points at one pressure has no finite slope, so it cannot be a valid calibration. The wizard should refuse this input.

I am adding a regression test next to the other Tam3 emulation tests, run through domain.DoCallBack. It waits for the emulated calorimeter with IdDevice "6000" and takes the first TAM3CalorimeterDevice. It then opens a PressureCalibrationWizard for the Calorimeter sensor, checks radioSpecifyVoltages and calls Next to reach the sheet page. There it enters PA = 1, UA = 1, PB = 1, UB = 3 and asserts that FinishEnabled is false. The voltages differ on purpose, so only the equal pressures can make the input invalid.

The wizard's check on the sheet page probably only tests that each field parses, and so lets a degenerate pair through. I plan to compare the parsed pressure values rather than the raw text, so that a pair like "1" and "1.0" also counts as equal. That check has to feed whatever drives FinishEnabled. The test sets editSheetPA and the other fields and reads FinishEnabled directly, so I still need to confirm that those members and Next are reachable from the test assembly. The test should fix the exact case from the task: equal pressures with different voltages leave Finish disabled.